In the rats' nest, clicking a door does nothing, so the player cannot walk Reksio from floor to floor. Several doors also have no walk-through at all, and some lead to the wrong door. The tests hide this: they jump Reksio around by starting door cutscenes directly or by using the scene's developer teleports. Every door should be clickable and take Reksio to its paired door's floor, so that all seven floors connect. A door the rat is passing through should still stop him. The tests should reach the duck, the plaster and the king by clicking, as a player would.

Today the tests cheat their way around the nest. Through calls PlayCutsceneOnce with the door's CutsceneId from CurrentScene.Doors and then waits 11. The duck and king tests start cutscenes 505, 507 and 501, the scene's developer teleports. Take loops up to six times because the rat's patrol might catch Reksio on the way. None of this checks that a player can click a door. The doors have no verb on the DrzwiGniazdo item and no colliders, so nothing in the game turns a click into a walk.

There are two causes. The first is that nothing clicks: I'm giving DrzwiGniazdo a Use verb that finds the clicked collider in its GraphicsObjects and plays that door's cutscene. On EnterLocation it attaches one collider per door, taken in Doors order starting at the scene's CollidersDoorStart. That means SceneBuilder.Doors has to resize the scene's Colliders and, where the table has nothing at that slot, place a box over each door's point, clear of the floor's own clicks. The second is that doors the scene file doesn't name get CutsceneId -1, so they can't be walked through even once clicked. Those doors should take ids counting up from just past the highest named door cutscene.

I'm keeping the walk in the door cutscene and not adding a separate move. Play of the door cutscene is what Through already relied on, and it is where the rat's passage check lives. Routing clicks through the same cutscene keeps the rat blocking Reksio the same way it blocks the old direct calls.

While writing the floor map into the sceneDoors comment I found that the pairs don't join up. Door 2 sits on surface 2 but should be on 1. Door 9 leads to 4 instead of 11. Door 11 leads to 7 instead of 9. Once these are fixed, the floors pair up as L1_L–L2_L, L1_P–L2_P, L2_L–L4, L2_P–L3, L3–L4, L4–L5, with 12 leading down from L5 to door 6. These entries need correcting along with the clicks, or the new tests would strand Reksio.

For the tests, I'll add a small Run helper that splits a command string on ';' so a route reads as one line of clicks and waits. The plaster route becomes door 0, door 4 once the rat has left L4, then the plaster. The duck needs doors 0, 4 and 10, then door 8 back to L4 for the plaster. The king needs doors 0, 4 and 9, and the test asserts that Reksio's walker is on L5. The fixed waits replace Take's retry loop. That only holds if the rat's route is the same on every run from entry. The old comment called it random, so I still need to check how the patrol picks its walks under the test host. The duck test should now assert that both items end up ItemTaken before it touches the bar, since a missed take would otherwise show up only as a confusing bar failure.

The door test gets broader. After clicking door 0 and waiting 9, Reksio should be on L2_L and door_4 should be set, because the rat is passing through doors 4 and 5. Clicking door 4 then must leave him on L2_L. That pins down both halves: a click leads to the paired floor, and a door the rat occupies stops him. The hole test can use the click route too, while still expecting ReksioNoCanDo.